Offline hunger and health decay for monsters is wrong. When a player returns after being away, the satiety the monster has lost since its last meal comes out wrong, and the time left before food runs out looks too short. So health starts draining earlier than it should. Satiety is meant to drop one point every two minutes after eating, and the offline catch-up should match that pace exactly, as if the player had watched in real time. The same error is in both places where this offline decay is worked out, so both need fixing.

In both offline-decay routines in PlayerData, the satiety check first works out how many satiety points have been used up. It does this by subtracting lastTimeInteractWithMonster from lastTimeMonsterEat, taking TotalMinutes, and dividing by two. That order is backwards. The monster eats before the later interaction, so the span is normally negative and satietiesEmpty comes out as a negative number. It then easily passes the check against satietiesLastEat, and decreaseSatieties, which is probably worked out from these two values inside that branch, starts from a nonsense amount of consumption. The fix is to subtract lastTimeMonsterEat from lastTimeInteractWithMonster, so the elapsed time since eating is positive and half of it in minutes gives the points consumed.

The second problem is the conversion from remaining satiety points back into time. Both itemEmptyTimeRemainHealth assignments multiply by 60. One is the clamped excess above 500, and the other is the plain remaining amount used as the "food empty time". But if one point drains every two minutes, then one point is worth 120 seconds. This assumes the timeSpend values these are compared against, such as timeSpendFromLastSeenMonster, are in seconds. That is probably true given the factor of 60, but I should confirm it where those values are computed. With 60, the code assumes a point lasts only one minute, which halves the grace period and pulls the health drain forward. I am keeping the Mathf.Clamp to 0–1000 on the excess above 500 as it is, and only changing the multiplier. Changing only the subtraction would still leave the timing off by a factor of two, so both fixes are needed together.

The two methods are near-identical copies, so each fix has to be applied to both, or the two offline paths will disagree. Pulling them into a shared helper would be nicer, but that is a bigger refactor than this bug needs. The cast to int still truncates partial two-minute intervals, and I'm fine with that. One edge case is a clock where lastTimeInteractWithMonster is earlier than lastTimeMonsterEat. That would now give a negative satietiesEmpty. It is worth checking that the branch behaves sensibly then, but it is no worse than the current behaviour.

A test should set lastTimeMonsterEat and lastTimeInteractWithMonster ten minutes apart and check that five points are treated as consumed. It should also check that the remaining food time equals the remaining points times 120 seconds, including the case above 500 where only the excess counts and is capped at 1000 points.